The log-file model code is harder to read than it needs to be. The progress counter is misspelled "readed". A variable named for milliseconds actually holds ticks. Property-change notifications pass the collection name as a hand-typed string, which a rename would silently break. There is also a redundant "== true", a needlessly qualified type name, and a clumsy first-event assignment that goes through a throwaway variable and writes a value that is immediately overwritten. I want this tidied up with exactly the same behaviour: the same notifications, the same progress totals, the same parsed timestamps and the same date ranges.

The class keeps a `Books` list and raises `NotifyPropertyChange("Books", …)` when a book is added, removed or the list is cleared. A string literal works today because the field really is named `Books`. A rename would leave listeners waiting on a stale name with no compiler warning. Switching to `nameof(Books)` produces the identical string "Books", so subscribers see no difference, and the name now follows refactoring. The related model classes need the same treatment for "Name", "FileMask" and "Files", with "Books" going through `PropertyBooks`, so the whole model ends up consistent.

The parsing code has two naming problems. `readed` appears both in the header read and in the line loop, where it tracks how many stream bytes have been reported through `Helper.ProgressIncValue`. I'm renaming it to `read`. The arithmetic stays untouched: each step still reports `Position - read`, and the final call still reports `Length - read`, so the total progress for a file still equals its size. The fractional-seconds block stores its result in `millisecond`, but the comment and the `AddTicks` call make clear it is a tick count. Calling it `ticks` removes a misleading hint. The rounding stays as it is: multiply by 1e7 * 10, add 5, divide by 10. So "0.1234567" still yields 1234567 ticks.

The first-dated-event branch copies `dateTime` into a local `first`, then assigns `minTime = maxTime = dateNone = first` and `firstDatetime = first`. The `dateNone` write is dead, because the very next statement sets `dateNone = offset.UpdateDate(minTime)`. The local adds nothing either. A single chained assignment `minTime = maxTime = firstDatetime = dateTime` says the same thing. I need to check that `firstDatetime` has the same type as `minTime` and `maxTime`. The chain assigns right to left, so if `firstDatetime` were nullable, the value flowing into `maxTime` would be a nullable and would not compile. If the types match, the result is identical to today's. The Russian comment marking the first event stays in place.

The remaining edits are small. `double.TryParse(...) == true` becomes just the call, because the result is already a bool. The field type `LogFile.FileStates` loses its redundant qualifier, since the code sits inside the class that declares the nested type. In the other files, the stray empty `//` separators go, and `x1`…`x5` in the query value parsing become `date`, `time`, `number`, `flag` and `priority`. `Files.Count > 0 ? true : …` becomes a plain `||`, which short-circuits the same way.

I'm deliberately not changing anything else. That includes the `Capacity` trimming after each book change, the `~index` insert noted in the other file, and the odd return value in file removal. This is a readability pass, and mixing behaviour changes into it would make it hard to review.

Existing behaviour should pin this down. A test should check that adding and removing a book raises a notification whose property name is "Books". It should check that parsing a file reports progress summing to the file length. It should check that an event with fraction "0.1234567" gains exactly 1234567 ticks. It should also check that after the first dated event, `minTime`, `maxTime` and `firstDatetime` all equal that event's time and that undated earlier events get the `offset.UpdateDate(minTime)` date.